In the gear alteration menu, the Sanctify recipe on a unique item misbehaves. The alter button turns on even when the recipe would produce nothing, for example when no partner item sits in the sanctify slot. The slot also accepts a partner of a different gear type, such as gloves for a unique coat. The button should only be usable when Sanctify can actually produce a result, and the slot should only take a partner of the same type as the unique item.

Right now `UpdatePreview` clears the preview and shows one only if the recipe yields something. It then sets `_alterButton.interactable` from `HasResources` alone. So with enough tokens and catalysts the button lights up even when `preview` is null. Separately, `SetGearToSanctify` rejects a null or non-unique `_gearToAlter` and the unique item itself, but it accepts any other item, including one of a different type. I'll require `item.StoredData.Type` to equal `_gearToAlter.StoredData.Type` in that guard. A mismatched drop then leaves `_gearToSanctify` and its draggable as they were. I'll also gate the button on `preview != null && HasResources(...)`. That covers every recipe whose preview is empty, not only Sanctify, and it is simpler than adding special checks for each recipe. The doc comment needs updating to say this.

A test should set up the Dockhand's unique coat, a plain coat, gloves, and enough currency and catalyst, then open the alteration tab. It should check that the button is off with no partner in the slot. It should be on once the plain coat is placed, and still on after the gloves are dropped, since the slot refuses them and keeps the coat. A recipe-lookup helper by id keeps the existing Enhance test tidy.